The schedule calculation counts archived activity links as if they were still live. Archiving a relationship in the dependency register should drop it from the computed schedule and its dates and float. Today a link the user has already retired still shapes the result, which makes the schedule misleading.

Right now ProjectScheduleCalculationService loads the project's non-archived activities. It then loads every FacadeActivityRelationship for the project, with no archived filter, and passes both into ScheduleCalculationInput. FacadeActivityRelationship rows are becoming the backing store for the dependency register, which has an IsArchived flag, so archiving is a normal user action. An archived link can still join two live activities, and then it still constrains the calculation. Filtering archived activities does not cover that case.

The simplest fix is to add !relationship.IsArchived to the database query. I prefer that over filtering in memory or inside the calculation engine, because it keeps the engine's input already clean. The same gap exists in the programme export and import checks and in the resource-aware review, so those queries get the same filter. A test should archive one link between two active activities and check that the calculated dates and float behave as if the link were absent.